The same logic sits copied in several places in the report library. One piece maps a term's data type to the .NET column type (bool, int, double, or string). Another joins filter values with "~" and escapes them. A third turns published_areas names into org areas. The copies can drift apart, so each should live in one place.

Today the choice of column type by TermDatatype appears twice: once in MakeXmlSchema and once where result-set metadata is built. The values-term join in the parameter code re-implements the escaping ("\\" to "\\\\", "~" to "\\~") that Term's private JoinValues already does. TailoredReport parses published_areas itself against cache.ReportAccessAreas. I'll add an internal ValueType property on Term, make JoinValues internal so the parameter code can call it, and move the area parsing into the cache as AreasFromNames.

There are two edge cases. The result-set code handles a missing term by falling back to string, so that null check has to stay at the call site. JoinValues returns "" for a null list, but the caller already skips empty or missing FilterValues, so the 8000-length fallback to " " does not change. A test should pin down that each TermDataType maps to the same type as before. It should also check that values containing "\\" and "~" join the same way, and that unknown area names still come back as OrgArea(name, name).